The controllers carry redundant code: temporaries that exist only to read a settings value, `.ToString()` on exception messages that are already strings, and `Convert.ToString` on strings already null-guarded. This noise obscures intent. Tidy it across the controllers, including InvoiceController, without changing behaviour.

In InvoiceController the constructor copies `AppSet.Value` into a local `AppCustomSettings` only to read `DBConnectionStrings` from it. The catch block calls `ex.Message.ToString()`, although `Message` is already a string. Neither does anything, and the same pattern recurs in BillingController, HomeController and OrderController. I'll assign `strDBConnection = AppSet.Value.DBConnectionStrings` directly and use `ex.Message` as-is.

In BillingController, `Convert.ToString(strName).Trim()` follows explicit null-to-empty guards, so plain `Trim()` is equivalent there. In HomeController the login call drops `Convert.ToString` around `strUserName` and `strPassword`. I need to check whether those parameters are guaranteed non-null first. If not, `strUserName.Trim()` could throw, just as it previously did, since `Convert.ToString` returns a null string unchanged. I'll keep `Convert.ToString` on the remote IP and header values, which aren't strings.

Tests should confirm that error strings and connection handling are unchanged, and that login with a missing username still behaves as before.